The maintenance menu's PIN entry has no configurable limit on wrong attempts. Installers want to set, per terminal, how many wrong PINs are accepted before the maintenance menu locks, with a sensible default. The value should be bounded so it cannot be set to nonsense.

The parameter registration code declares each setting with a section, a name, a type and a default. Numeric ones are wrapped in Limits with a minimum, a maximum and a unit string, for example the screen timeouts with "s". Nothing declares a maximum number of maintenance PIN attempts, so the lock behaviour has nothing configurable to read. I am adding an INTEGER parameter in SectionDef.Maintenance, named ParamDef.MainMaxAttempt, with a default of 3. It is bounded 1 to 99 and has an empty unit, because a count has no unit. The lower bound of 1 means the menu can never lock before the first try. I am registering it the same way as its neighbours rather than hard-coding the count in the PIN window, so it appears in configuration like the other settings.

The section and name constants probably need defining, and the PIN screen has to read the value and lock once it is reached. Tests should check the default of 3, that the menu locks after exactly that many wrong entries, and that values outside 1 to 99 are rejected.